NullObjectUnit is meant to be an inert placeholder, but RequestTaskesSwitchingTrace still changes the pump status to the non-fused flag while reporting failure. A unit that does nothing should not touch status. Also, the constructor should record its context through the shared owner reference.

Today RequestTaskesSwitchingTrace on NullObjectUnit checks the token first, so a cancelled token throws before anything else happens. Otherwise it writes PumpStatusController to the pfNonFused value cast to short and then returns false. That side effect is wrong for a null object. Callers see false, but the status controller still reports a non-fused pump state, so anything watching the status probably acts on a unit that does not exist. I am removing the assignment rather than writing some neutral value, because the null unit should leave status untouched. I am keeping the cancellation check and updating the comment so it describes the new behaviour. A test should confirm that a cancelled token still throws, and that an uncancelled call returns false with PumpStatusController unchanged.

Separately, the constructor assigns the context to a private form field. Other units and the base class seem to be moving to an Owner member, so I am assigning Owner = context instead. I still need to check the base class to confirm that Owner exists and is settable, and to find any remaining uses of form in this class.